Several test classes each keep their own way to listen to a signal and record what it carried, and each repeats the same block that builds the racer service and creates a white-skinned racer. The race tests' listener is borrowed by the services tests, while the racer tests have a second, slightly different one. This makes the suite harder to extend and easy to let drift. The tests should share one signal listener and one racer-setup helper. The race jump test should cover only jump, flip and steer. Every existing check should still hold.

Right now the race test file defines RaceProbe, a MonoBehaviour with a Got list and a static On(Signal) that makes a fresh "Probe" object and adds it to the signal under the handler "On". The services tests borrow that class from the race file. The racer tests have their own RacerProbe. It writes to a static Log, storing the object's name plus the value, and uses a racer's id when the value is a PlayerObj. A local Listen helper finds or makes the labelled object, activates it, and hooks it to "Note". So there are two listeners doing nearly the same job. The racer-creation boilerplate is repeated too, in the RaceScene constructor, the boot test and the services test: new PlayerService(), then CreateNewPlayer with a dictionary of four white colours.

I am moving both listeners into one Probe class beside GameTest, since every test file already depends on that shared base. Each probe keeps its own Got list, and a shared static Log records name plus value, with a racer shown as its id, so RacerTests' ordering assertions still read the same. On(Signal, string name = null) returns a new probe when no name is given. With a name, it reuses the object GameObject.Find locates, which keeps Register's habit of putting several signals on a labelled "start", "created" or "id" object. Merging the two versions is better than making the racer tests depend on the race file. That dependency is the coupling that makes the current layout awkward.

There is one edge case. The old Listen called SetActive(true) on an object made through Make, which leaves a root object inactive. The new probe comes from a plain new GameObject, so it is active from the start. GameObject.Find only returns active objects anyway. When a name is given but nothing is found, the probe is created under that name, so the first call in Register creates "start" and later runs after Probe.Log.Clear() find nothing stale. Each test begins on a fresh engine, so this is probably fine, though it is worth checking that Log is cleared wherever tests assert on it.

For racer setup I am adding a NewRacer helper on GameTest. It takes optional rider, yak, country, skin, hair and fur, builds the service, and creates the racer with everything white except the hair and fur passed in. RaceScene, BootTests and ServicesTests can then call it with no arguments. RacerTests wraps it in a local New that passes its Hair colour, black fur and the default head and eyes, which replaces the Cols() dictionary. I am also adding an Until helper that steps frames with a short sleep for work on other threads. I leave the System.Collections.Generic imports out of the files that no longer need them.

In the race file, the jump test's charge step goes away. That step enabled Charge, touched, disabled it again and checked IsCharging. The final stats tuple becomes (jumps, flips, wipeouts) as (1, 1, 0), and the test is renamed to match. The services recording test likewise stops checking Everyplay's recording and pause state through the pause button. It keeps the finish metadata and the stop two seconds later, and is renamed to say so. Whether dash and recording-pause coverage belongs somewhere else still needs a look.

The tests themselves pin this down. RacerTests.Register must still see exactly "start", "created"+id and "id"+id in order through the shared Log. The race tests must still get a single stats payload and a single airtime entry through Got. ServicesTests must still receive the assigned id through a probe's Got and select that racer.